The supplier finder and several other services ask for the supplier address configuration under differing names of the address type: SUPPLIER, Supplier and Creditor. Since the database stores the address type by name, as "Sender", a lookup under another name can miss the configuration, the search cache or the contact settings. Every caller should refer to the supplier address type by the one name the database holds, so supplier matching by number, IBAN and company finds its data.

In the supplier finder, the contact settings passed to CreateValrezaContactSettings are built with AddressType.SUPPLIER. The IBAN-based and company-based lookups also fetch the learning-database AddressConfig and the matching search cache from GetDatabaseSearchCacheForAddressConfig under SUPPLIER. Elsewhere the same concept is spelled Supplier or Creditor. These are probably aliases for one underlying value. That is harmless for integer comparison but not where the type is written or looked up by its name, as with FileCountHistory rows stored with an AddressType of 'Sender'. Converting an enum with duplicate names to a string gives whichever name the runtime picks, which may not be the one the database holds.

I will not add name-mapping logic in the data layer. Instead, every call site uses AddressType.Sender, the name the database already stores, so the supplier finder's three places match the address service, IBAN config, e-mail lookup, validation and learning-tool callers. The contact-settings call keeps its position before OpenConnection, since the table and column names come from those settings. The other callers need the same switch. Whether the old alias names can be dropped from the enum, and whether any stored rows carry another name, still needs a look. A test should insert a row stored under 'Sender' and check that a lookup by AddressType.Sender finds it. It should do the same for name-stored enums such as Permissions, where every name is inserted.